The CSV cell helpers in BuildingConfigurator, GetInt and GetFloat, use throwaway local names like "num" and "str". These say nothing about what the values are, so the parsing logic is harder to read than it should be. Give the locals descriptive names so the code explains itself. Parsing results and behavior must stay exactly the same.

Both helpers do the same thing. Each fetches a cell through GetString with the same arguments. If the cell is non-empty, it tries to parse it, and it returns the parsed number or zero. GetFloat also swaps commas for dots before calling float.TryParse with NumberStyles.Float and the invariant culture. The locals are "num" and "str", which read like placeholders. I'll rename them to "value" for the parsed result and "cell" for the raw table text. That matches what they hold and keeps the two methods parallel. The same kind of renaming is happening elsewhere, for example in the HUD-follow code.

This is a rename only. The TryParse calls, the comma replacement, the empty-string guard and the default of zero all stay as they are. So does the empty block that runs when parsing fails and _showError is set. I'm not filling that block in here, because that would change behavior and belongs in its own change. The names are local, so no callers are affected. A quick test should confirm the behavior is unchanged: GetFloat reads "1,5" as 1.5, an empty cell gives 0, and non-numeric text gives 0 for both helpers.